The quit-state property on KApplication is spelled IS_QUITING, which is a typo. It looks wrong wherever it is used and is easy to get wrong when searching or calling it. It should be spelled correctly, and every caller should use the corrected name.

In Altetia.Core, KApplication has a static property IS_QUITING that returns sz_isQuitting. The backing field is already spelled correctly, so only the public name is wrong. In Altetia.Util, each StartCoroutineFunction overload checks that property and returns null when the application is quitting rather than creating a new host. I'm renaming the property itself to IS_QUITTING rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would keep spreading.

A straight rename breaks every reference at compile time. That is useful, because the compiler will point out anything I miss. The three checks in this utility file need the new name. Other users of IS_QUITING elsewhere in the project probably exist and still need a search. Behaviour must not change: while quitting, these methods still return null, and callers must still accept null. Any test should confirm exactly that: quitting gives null, and not quitting gives a coroutine.